In LineLineIntersection, the vector from the first line's point to the second's is stored in a variable called `temp`, and the result is put in a throwaway local before being returned. The helper should read clearly while its behaviour stays exactly the same.

LineLineIntersection computes the offset linePoint2 - linePoint1 and uses it twice: once in the cross product with lineVec2, and once in the coplanarity test against crossA. Calling it `temp` hides what it is, which is the vector between the two reference points. That makes the coplanarity condition harder to check at a glance. I'll rename it `betweenPoints`. I'll also return linePoint1 + lineVec1 * s directly rather than through an `intersection` local that does nothing.

This is purely cosmetic. The coplanar-and-not-parallel check keeps its 0.0001f thresholds on both the dot product and crossA.sqrMagnitude. The s range check stays inclusive from 0 to 1, and the null fallthrough is untouched. Both names are local, so nothing outside this method needs to change. Any existing test of this helper should keep passing unchanged. The behaviours worth covering are a parallel pair returning null, a skew pair returning null, and an intersection at s = 0 or s = 1 being accepted.